Achievement128 and Achievement131 are empty stubs today. They track nothing and can never be earned. Achievement128 should complete once the room has held three weapons at once after a weapon is placed on a cell. Achievement131 should complete once the ragdoll has taken 1000 damage in a single round. Players can currently see both achievements but cannot unlock them.

Right now both classes have only an empty constructor. They never set m_maxProgress, never move m_curProgress, and never set m_completed. I'll follow the pattern used by most of the other achievements: Init resets the progress fields and a static backing value, Update copies that value into m_curProgress and completes at the maximum, and a static Progress method lets gameplay code report events.

These two differ from the usual counters because each one is a "best of" measure rather than a running total. For Achievement128, the caller passes the number of weapons in the room after a placement, and I keep the highest value seen, with a maximum of 3. For Achievement131, the caller passes one round's total damage when that round ends, and I keep the best round, with a maximum of 1000. Keeping the maximum, and not summing, stops small rounds from adding up to a win. Both thresholds use >=. The call sites still need to be wired up: the code that places a weapon on a cell, and the code that ends a round, which probably has to total the ragdoll's damage first. A test should check that a lower later value never lowers progress, and that the exact threshold completes the achievement.